The Android and OSX plugin bridges carry some redundant code. A ternary turns a bool into the same bool before it is passed to the native side, and the free-space getters store their result in a temporary only to return it. The code should be simplified without changing behavior, so the bridges are easier to read and maintain.

In the Android bridge, SetCloseWebViewOnTouch passes `(bEnable)? true : false` to jChocoWebView.CallStatic. That expression always equals bEnable, so I can pass the parameter directly and the value sent to "setCloseWebViewOnTouch" stays the same. GetFreeSpace calls CallStatic<long> on "DiskUtils_getFreeSpace", casts the result to ulong, stores it in iFreeSpace and returns it. Returning the cast expression directly keeps the same conversion, including how a negative long would wrap. The OSX version builds a local zero and returns it, so `return 0` is equivalent there, and its comment about always reporting zero still holds.

None of this changes behavior, so no new test logic is needed. A check that SetCloseWebViewOnTouch forwards both true and false unchanged, and that GetFreeSpace returns the cast native value, would confirm it. Other platform implementations of IChocoPlugins probably have the same patterns and are worth a look.